The HUD stays on screen while the opening camera pan of the Game level plays, so health bar, goal popups and the like sit on top of the intro cutscene. The HUD should be invisible for as long as the intro cutscene runs and come back fully once the ride itself starts.

Today Init builds the HUD object inactive, with only a HUDVisibilityController on it, and nothing ties it to the interface state. While the InterfaceManager is in "IS_IntroCutscene", the HUD elements keep whatever alpha they had. Rather than have IntroCutscene reach into the HUD, I'll put a small component on the HUD that hides its elements while the cutscene state is active and shows them again afterwards, so the HUD owns its own visibility. I'm also giving each level a start fade that puts Time.timeScale back to 1 on load, which lets TimeManager become a plain static class. Because that reset now comes from Init, the pause-then-restart test in InterfaceTests has to build an Init in its LevelBuilder, and its comment should say so.

The new test loads "Game" with a one-second "pan" clip added to IntroCutscene's animation and its panName set to "pan" through World.Set. Halfway through, at 0.5 seconds, the manager should report "IS_IntroCutscene" and every HUDElement under "HUD" should have alpha 0. After another second, it should report "GameState" and every alpha should be 1. Host.Errors should stay empty throughout.